The helper that builds the widget strip's dice slot has the same name as the DiceWidget component it attaches. A reader cannot easily tell the method from the type, and the lookup is easy to misread. The method should have a name that is clearly its own. The summary of AddToMainScene should also describe everything it sets up, including the side menu tabs and the dice widget.

Right now NotesViews has a static method called DiceWidget(GameObject slot). Its first line declares a local of type DiceWidget, filled by slot.AddComponent<DiceWidget>(), so one identifier names both the enclosing method and the component type. I believe C# resolves type positions like these to the type, but I'll confirm that it still builds. Either way the method needs a name of its own. Its doc comment already calls it "the widget strip's dice slot", and it takes a slot GameObject, so DiceWidgetSlot fits. Renaming the component is the other option, but it probably has other users, and changing a MonoBehaviour's name in Unity can break scene references. Renaming the private static method only affects this class.

The method is private, so the only call site to update should be the one at the end of AddToMainScene, which passes WidgetManager's diceWidget. I'll search the project to be sure nothing else calls it. While I'm in this file I'll extend AddToMainScene's summary. It currently stops at the canvas and the wake order, but the method also fills the dice, tokens, content index and notes settings tabs and the dice widget. Behaviour doesn't change. The checks are that the project compiles and that the dice slot still gets its roll buttons in the main scene.